The invoice-clearing window (winClearingFactor) no longer builds. Its customer and unsettled-invoice types are written as bare `fld_ControlClass...` names, and those names no longer resolve now that the control classes are expected under the `SharedDLL` namespace. The window, its constructor and its search must point at the `SharedDLL` customer and invoice-clearing types, so that it builds and works with callers and the database layer that pass those types. It should behave exactly as it does today: loading unsettled invoices, carrying over the caller's ticks, and filtering by search text.

Today winClearingFactor uses the short path `fld_ControlClass.csCustomer` and `fld_ControlClass.OperationRegister.FactorClass.csFactorClear` in five places. These are the public `lstClearingFactor` property, the private `lstCustomer` field, the constructor parameters, and the local lists in the load and in the `txtSearch` filter. The window sits in `Design.DefinitionsWindows.fld_OperationRegister.fld_Pay`, so the short path only worked while something in scope supplied a `fld_ControlClass` namespace. The project now keeps shared pieces under `SharedDLL`: other code calls `SharedDLL.ClassExceptions` and `SharedDLL.AsanMessageBox`, and reads data through `SharedDLL.DatabaseContext`. The control classes are probably moving there too, so the short path breaks or points at the wrong types.

Adding `using SharedDLL;` would not fix this. A using directive brings in the types of a namespace, not its nested namespaces, so `fld_ControlClass.csCustomer` still would not resolve. I could import `SharedDLL.fld_ControlClass` and shorten the names, or add an alias. I'd rather write `SharedDLL.fld_ControlClass...` in full at each use. That matches the qualified style the shared code already uses, the edit stays small, and it avoids clashing with any leftover namespace of the same name.

Nothing about behaviour should move. The load still calls `GetFactorForLoad().GetNotClearFactor(VisitorID, 0, lstCustomer)`, so that method needs a look: it must accept and return the `SharedDLL` types, or the assignment will not compile. Every caller that constructs winClearingFactor also has to pass `SharedDLL` lists of customers and clearing invoices, and any code that reads `lstClearingFactor` back must expect the new element type. I'll search the solution for other `fld_ControlClass.` references in this project while I'm at it. The search filter keeps its existing comparison and null handling; I'm only changing the type name of its result list.

A test should first confirm the project compiles. Then it should open the window with a customer list and some pre-ticked invoices and check three things: the loaded grid carries those ticks over, typing part of a customer name or invoice number narrows the grid as before, and the list the window exposes is the same `SharedDLL` type the caller handed in.